The grid on the main form shows its column header row as plain orange cells, with no column names readable. Users cannot tell which value each column holds, for example after switching the item selector to 推定飛距離. The header names need to be visible.

The grid, dataGridView1, is docked to the top of the form. Its header cells are coloured orange, but no names show in them. The most likely cause is that the header row is too short for the text, so the header cell draws its background and drops the caption. I plan to give dataGridView1 an explicit ColumnHeadersHeight of 26 in the designer setup. Letting the grid size the header row itself is another option. I still need to check how the height mode is set, because a mode that ignores the fixed value would undo this.

A test that only checks cell values cannot see this problem, so the test has to look at the rendered output. After choosing 推定飛距離, I draw the grid to a bitmap and scan the first column's header cell, inset by 2 pixels on each side so border lines are not counted. The test passes only if some pixel has brightness below 0.3, meaning dark text sits on the orange cell. If the header were 4 pixels tall, the scan area would be empty and the test would fail, which is the right result.